The line-item edit view model cannot reach the line's product without first casting its model to the concrete line-item customization type. That cast is repeated dozens of times across quantity validation, discount caps, free-quantity handling, tax refresh and the plus/minus buttons. It makes the logic hard to read, and it fails with a cast error if the view model is ever given a different bill-grid customization. The view model should read the product straight from the model it was given, with no change to validation or pricing behaviour. The quantity view model should do the same.

Today every place in this view model that touches the line's product writes `((LineItemEditCustomization)Model)?.Product as Product`, or a close variant. This happens in the free-offer check, the quantity-format check, `VerifyQuantities`, the tax refresh and `AssignProductProperties`, the volume and special-offer cap calculations, the free-quantity setter, `AddCustomization` and `RemoveCustomization`. The hard cast runs before the null-conditional. So a null `Model` gives a null product, but a model of any other subtype throws an invalid cast before any business logic runs. The per-volume cap lines are the worst case: one expression casts the same model three times.

The only reason for the cast is to get at `Product`. Once the model type the view model is built on exposes `Product` itself, the cast adds nothing except a runtime type check that nobody wants. I want each call site to read `Model?.Product as Product` (or `Model.Product` where the code already skipped the null-conditional). Each site keeps its existing `as Product` and its existing null-conditional or lack of one. The arithmetic, the comparisons and the order of evaluation stay exactly as they are. I need to confirm that `Product` is declared on the base customization type. If it lives only on the concrete customizations, it has to move up first, or none of this compiles.

I considered two alternatives. One is a private helper property in this class that does the cast once. That is tidier, but it keeps the dependency on the concrete type and the cast failure, and each view model would need its own copy. The other is to make the view-model base generic over the concrete customization. That is a wider change to `ViewModelBase<...>` and to every subclass. Reading the product through the base model is the smallest change that removes the coupling. It also fits the sibling partial files of this class and the quantity view model, which currently casts to `QtyCustomization` in the same way.

As for edge cases, null handling must not move. Where `Model?.Product as Product` is dereferenced directly, as with `.IsFree`, `.Total`, `.TotalVolume` and `ProductProperty.IsEnableFreeQuantity`, a null model or a non-`Product` value still throws a null reference, exactly as before. I am not widening or narrowing that here. The `?.SaleReturnQty ?? 0` read and the `?.IsAutoLoadForSo == true` and `?.SaleReturnFreeQty` comparisons keep their lifted-null semantics, so a null `SaleReturnFreeQty` still leaves free quantity uncapped on that path. The cap arithmetic is untouched: 200 over a `TotalVolume` of 4 at a 5% limit still gives 2.5, and a non-positive volume still divides by 1.

Other parts have to move with this one. The other partial files of `LineItemEditConfigurationViewModel` use `(Model as LineItemEditCustomization)` in the free-quantity buttons and the price setter, and they use the cast in the constructor. They must be changed together, or the class ends up half converted. The comment in `AddFreeQuantityCustomization` should stop talking about the model "not being a LineItemEditCustomization". The same applies to the quantity view model's constructor. Any other users of these casts elsewhere still need a look.

Tests should pin down that behaviour is identical for a real line-item model. That covers a free line that always validates, a return line being checked against caps, the sale-return cap being divided by `ConversionFactor`, the volume and special-offer amount caps, the free-quantity flag toggling on values above zero and at zero, and plus/minus never taking a sale line below 1. I would also add one case that builds the view model over a different base-customization subtype carrying a `Product`. That checks that reading the product no longer fails on type.